The XML country formatter writes country names, capitals and continents into the output exactly as they are. A value that contains characters such as an ampersand or angle bracket produces broken XML. Clients need well-formed output for every value in the data.

The formatter builds the XML by hand. It appends a `<country>` element for each country, then `name`, `capital` and `continent` children with `StringBuilder.AppendFormat`, and drops `CountryName`, `Capital` and `Continent` straight into the placeholders. A value with `&`, `<`, `>` or a quote is emitted raw, so a name like "Trinidad & Tobago" produces output that an XML parser rejects. Switching the whole formatter to XmlWriter would also fix this. It would probably change the deliberate layout, though, where only the declaration and the root tags end their lines. So I escape each value with `SecurityElement.Escape` and add the `System.Security` using.

I'm not sure how `Escape` handles a null value, and it's unclear whether these properties can be null, so I'll check what the model allows. The sibling Interactive formatter has the same three raw insertions and should be fixed the same way, with its comment updated. A test should format a country whose fields contain markup characters and check that the result parses and that the values round-trip unchanged.